A chart test asserts that the Navy series line is drawn with 7.5 as the third value of each endpoint, but the chart is meant to emit 5 there. The expectation should be corrected so the test checks the intended output.

The test builds a chart, checks the Y coordinates of both series, and checks that the left axis scale ends at 10. It then looks in the recorded drawing calls for a Navy line from x 0 to x 50, with Y values from Coordinate( 5 ) and Coordinate( 7 ) formatted as "0.##". The X, Y, colour and formatting parts match the intended drawing. Only the third value of each point is wrong: the assertion expects 7.5, but the value the chart should produce is 5. Nothing in the chart code needs to change, so the fix is in the test alone.

I set both endpoints to 5 and keep everything else in the string exactly as it is, so the test still ties the line to the series Y coordinates and the Navy colour. The value is the same at both ends because the line sits on one plane. I do not rewrite the string as a looser match. Pinning the exact call text keeps the third value checked, so a later change to how it is computed would still make the test fail.